The project-side reader in ZenmeTor.Project no longer resolves `DataModel.Streaming` reliably now that more types are being added under Torlatec.DataModel. The project key and category key reads should compile and bind unambiguously to Torlatec's streaming helper, so loading budget/sum data keeps working.

In this loader, after reading `_Qty`, `_Cost` and `_Sales` through `StreamingManager.readMoney`, the code reads `_Project` and `_PrCategory` via `DataModel.Streaming.ReadKeyStr`, a partially qualified name. Inside namespace ZenmeTor.Project, the identifier `DataModel` is looked up from the innermost enclosing namespace outward and through the usings. Torlatec.DataModel is gaining new classes such as ProjectBudgetSum, ProjectTransSum and PrJournalLine alongside other changes, so that lookup is fragile. It probably lands on something other than Torlatec.DataModel, or becomes ambiguous.

I'll qualify both calls fully as `Torlatec.DataModel.Streaming.ReadKeyStr`. That matches the already fully qualified `typeof(Torlatec.DataModel.Project)` and `typeof(Torlatec.DataModel.PrCategory)` arguments. I prefer this to adding a using or alias, which could bring in new clashes elsewhere in the file. The field order and the `_CatType` byte read stay as they are. Other places that use the short `DataModel.` form still need a look. A test should round-trip a record through this reader and check the project and category keys.